Several test classes each copy the plug-in DLLs and their XML files beside the shadow-copied program assembly, and the copied lists have drifted apart. The export tests, for instance, never copy PAW.dll, so PST export without Outlook cannot be tested. Every test should find all plug-ins present without having to arrange it.

Here, `Run` calls a private `PlugIns` helper before opening each `App`. The helper copies TORTEZA.dll, PAW.dll, XML\Reader.xml and XML\Writer.xml from `AppDomain.CurrentDomain.BaseDirectory` to the folder of `typeof(MainForm).Assembly.Location`. Other test classes repeat the same block, some with the same list and some with different lists. Export copies only Reader.xml, Writer.xml and TORTEZA.dll. Search copies only SearchGridCols.xml. Another class's `Open` also forces every control handle so that Mono answers `InvokeRequired`. Each copy exists because the runner shadow-copies the program assembly without these files. Every new test class has to remember the full list, and Export already forgets PAW.dll.

I want one place to do this, probably wherever `App` is set up. There, all plug-ins and XML files are copied once, before anything loads them. Then I drop `PlugIns` and its call here, along with the matching blocks elsewhere. The handle-forcing workaround from `Open` has to survive in that same shared place. Otherwise the Mono runs break. I still need to check where that shared setup lives. The existing merge runs must keep passing with no local copying. A PST export test, with and without Outlook, should confirm that PAW.dll and Writer.xml are now found.